The lazy navigation properties on this model (PayingCard, ReceivingCard, UserDevice and NfcCollection) throw an index exception when the key is set but no matching row exists. This happens when a referenced record has been deleted or the key is stale, and it takes down whatever page, serializer or report touched the property. A missing referenced record should make the property return null, as it already does when the key is unset. Callers can then handle absence the usual way. This should match the other models where the same lookups are being fixed.

Each getter first checks the foreign key. PayingCardFK and ReceivingCardFK return null when below 1, and UserDeviceFK and NfcCollectionFK return null when null. If the backing field is empty, the getter runs a SELECT by EntryId through the matching DTO helper (NfcCard_X, UserDevice_X or NfcCollection_X), takes element [0], and stores it in the field. The failure comes from that [0]. An empty result set throws instead of telling the caller that nothing was found. So the "no key" case gives null, but the "key points nowhere" case crashes.

The smallest fix that fits the existing getters is to take the first element or default in place of indexing. That keeps the key guards, the query text, the caching field and the ternary shape unchanged, and only changes the empty case to yield null. I could check the count and return null explicitly, or wrap the lookup in try/catch. Both would make the expressions longer without any gain. The sibling models are getting the same FirstOrDefault treatment, so staying consistent matters. FirstOrDefault is a LINQ extension, so I still need to confirm that System.Linq is in scope in this file. Other model files need the using added, and this one probably needs it too unless it is already imported. I also assume the _X helpers return something enumerable. Indexing works today, so that is likely, but it is worth confirming.

There is one behavioural edge. When a lookup finds nothing, the field stays null, so every later read runs the query again instead of caching the miss. That matches how the field already behaves before its first load, and it is only a cost for dangling keys. When more than one row comes back, the first one still wins, as it does now.

Tests should cover four cases for each property. A key that matches no row returns null without throwing. A key that matches returns the row, and a second read returns the same cached instance. A key below 1 (or null for UserDeviceFK and NfcCollectionFK) returns null without querying. Callers that dereference these properties probably need a look, since they may have assumed a non-null result once the key was set.